The integration reader no longer builds cleanly against the data provider layer. ReadRecords now hands back its end-of-file flag as an output rather than a by-reference argument, and a stale logger import lingers. The integration service needs to compile again, with record-by-record reading and end-of-data detection unchanged.

The reader method sets up a local isEoF as true and passes it by ref to baseAccessor.ReadRecords(1, ...). It returns false when the flag comes back set, because Row keeps the previous record once the end is reached. The accessor's parameter is probably now declared as out, so the call site has to say out isEoF. Keeping ref would fail to compile against that signature. I keep the true initialiser even though out makes it redundant: it does no harm, and it keeps the local's meaning obvious to readers. The early return on isEoF stays exactly as it is, so callers still never see a stale Row. The import of QuaneRen.MP2003.Globals.MPEventLogger looks unused here, and another integration file drops the same import, so I remove it too.

A sibling file also fixes a QueryParam that used fPackPrice where it meant fPackId. That is separate from this file. A test should pin down that reading at the end of the data returns false, and that one-record reads still advance normally.